Reading User.RoleNames throws today unless every UserRole's Role has been loaded by hand first. The same holds for the other navigations between users, roles, rights and their link entities in the security model. Callers have to remember explicit loads, and when they forget they get null-reference failures deep in the name lookup. I want SercurityContext to load related entities the first time they are read, whichever constructor created it. Code like User.RoleNames should then just work, and the doc comments that warn about pre-loading should describe the new behaviour.

SercurityContext has three constructors: no arguments using "name=SercurityContext", a connection string, and an EntityConnection. Each passes "SercurityContext" as the container name to the base and leaves the body empty, so lazy loading stays at whatever the ObjectContext default is. Navigation properties such as UserRole.Role read a RelationshipManager reference, GetRelatedReference<Role>("Talmevik.Sercurity.TSecurityRoleTSecurityUserRole", "TSecurityRole").Value. That returns null when nothing has been loaded, so role.Role.Name inside User.RoleNames throws.

Lazy loading on ObjectContext needs two things. First, ContextOptions.LazyLoadingEnabled must be true. Second, the relationships the entities refer to by name must be known to the metadata. For IEntityWithRelationships classes that means assembly-level EdmRelationshipAttribute declarations. I am declaring six associations in the Talmevik.Sercurity namespace: Right–RoleRight, Role–RoleRight, Right–UserRight, User–UserRight, Role–UserRole and User–UserRole. Each is One on the principal side and Many on the link entity. An EdmSchemaAttribute is needed on the assembly as well. The role names, such as "TSecurityRole" and "TSecurityUserRole", must match the strings the getters already pass, or the lookups will fail. The namespace is spelled "Sercurity". That is unclear, but the getter strings use it, so I keep it. This also needs the System.Data.Entity.Core.Metadata.Edm and Objects.DataClasses usings.

I set the flag in each of the three constructors rather than relying on a connection-string or model setting. That way every construction path behaves the same, and a caller building from an EntityConnection does not silently lose lazy loading. The alternative, adding Include calls at each query site, would leave the RoleNames trap in place for any caller that forgets. I still need to check whether any code creates these entities detached from a context. Lazy loading does nothing there, so Role would still be null.

The doc comments that say a Role "must be loaded" become wrong after this. RoleNames and the UserRole.Role getter should instead say the Role is loaded on first read. A test should load a User without Include, read RoleNames, and get the linkable names each followed by the delimiter, or null when no role is linkable. A second test should build the context through each of the three constructors and check that the flag is true.